Several names in the domain layer are misspelled, and the errors leak into code that other parts of the application use. The Student entity exposes its interest text as "Insterest", which the web controller has to spell the same way when it builds a student. The repositories hold their database helper in a field called "DatabaseTans", and one method has a parameter named "StudenId". Please correct these spellings everywhere they appear. The application's behaviour and the SQL it runs must not change. The names should read correctly so that anyone writing against the entity does not have to reproduce a typo.

The Student entity has a public string property spelled Insterest. StudentRepository.AddStudent reads it and passes it to AddInterest, and the web controller sets it from the incoming "Interest" form value. The request field and the database column are both already called Interest, so the property and its uses are the only places the misspelling appears. StudentRepository, InstructorRepository and CourseRepository each keep a DatabaseTransac field named DatabaseTans. Every method assigns a fresh DatabaseTransac to it and then calls executeSelect, executeInsert, executeUpdate or executeDelete on it. AddInterest also takes its id through a parameter named StudenId.

The property rename is the one that reaches past the repository. Insterest is public, so every assignment or read of it has to change at the same moment or the build breaks. The controller's S.Insterest assignment has to become S.Interest. AddStudent's call to AddInterest has to read pStudent.Interest. Before I finish I still need to search the whole solution for other references, such as views, model binders or serialization that rely on the property name. A Razor view or a JSON contract that names the property would fail only at runtime, not at compile time.

The other two renames stay inside their classes. DatabaseTans is a private field in StudentRepository and has no access modifier in the other two repositories, which in C# means private, so renaming it to DatabaseTrans only touches the lines in each class that use it. I rename it in all three repositories rather than just StudentRepository so they keep using the same name for the same helper. For the parameter I use pStudentId rather than just fixing the letters. The other parameters in these repositories (pId, pName, pInterest, pStudent) all carry a "p" prefix, so pStudentId matches that convention. No caller passes the argument by name as far as I know, but I'll check for a named argument "StudenId:" anywhere, since that would break the build.

I deliberately change nothing else. The SQL strings, the EscapeSql calls, the AddStudentLock around the insert and SelectLastId, and the order in which AddInterest runs after the Student insert all stay the same. Some of that code is questionable: reading back the highest Id, string-built SQL, and DeleteStudent leaving Interest rows behind. Mixing behaviour changes into a rename would make it hard to confirm that the rename is purely mechanical. The comments inside these methods still describe the code accurately after the rename, so they need no edits.

Edge cases are few because names are all that change. If anything reflects over the Student properties, for example a generic mapper or a grid that builds columns from property names, its output or mapping will change from Insterest to Interest. That is probably wanted, but it should be confirmed. Nothing is renamed in the database. The column and the form key are already spelled Interest.

For testing, the main guarantee is that the solution compiles with no remaining reference to Insterest or DatabaseTans. A grep for both strings should come back empty. A behavioural test should post a student with an interest value through the controller path, or call StudentRepository.AddStudent directly. It should then check that an Interest row is written with the new student's id and the given text. That test pins down the one flow where the renamed property actually carries data. A quick read-back through the search-by-interest method would confirm the value round-trips.